In the plane colouring mini-game's click handler, the local variable that stores the crayon the player picked is named as if it were always the correct crayon. This misleads anyone reading the match check. It should be named for what it actually holds, with behaviour unchanged.

In the branch of ColorizePlane's plane-part handler where a crayon is already chosen, I look up the index of creyonSelected in creyonRenderers. I then compare that index with the plane part's entry in leftPlanePartColorIndexes and, on a match, paint tempRenderer with creyonColors at that index. The variable is called correctCreyonIndex, but at the point it is computed nothing is known to be correct. It is simply the crayon the player selected, and the comparison decides whether it is right. Renaming it to selectedCreyonIndex makes the comparison read honestly, with the selection checked against the expected colour.

This is a pure rename, so the logic, the comparison and the array lookups stay identical. I only need to update the two uses inside this method. The same kind of naming cleanup is going on in BusSudoku, so I'm keeping to that scope. No new test is needed. Existing behaviour should still hold: a correct crayon colours the part and unsubscribes PlanePartClicked, and a wrong one does not.